The GpBinaryV18 binary writer is hard to read and review. Names mislead: a variable called zigZag holds a plain magnitude, although a comment says the value is not zigzagged. A variable called isZero holds the sign bit. Other names are cryptic, such as ptr, detph, WriteDictionary2, and a string buffer named after a "reference format". The slim custom type offset appears as a bare 128 in several places. Unknown types are tested against a literal 0, and one table entry is assigned twice. Please make the writer (and its reader) self-explanatory, with exactly the same bytes on the wire.

The writer works, but it is harder to maintain than it should be. WriteVarInt32 and WriteVarInt64 compute (value ^ mask) - mask, which is the absolute value. They store it in zigZag, even though the comment above says negatives are written as magnitude plus a sign added to the type byte, "not zigzagged". The sign bit, (uint)value >> 31, sits in a variable called isZero. Anyone reading those two names would guess the encoding wrong. I'll rename them magnitude and signBit. The comments then match the code, and the worked examples (-5 giving CompressedIntByte + 1 followed by 5, and 300 giving CompressedIntShort, 0x2C, 0x01) read naturally.

The same kind of problem shows up across the file. WriteCompressedUInt32 and WriteCompressedUInt64 call a managed byte array ptr. WriteString names its UTF-8 bytes bytesReferenceFormatString. The custom type writers put the output of SerializeFunction in a variable called customType, and in one overload that same name is the RawCustomValue parameter. WriteSingleArray has a parameter spelled detph. WriteDictionary2 does not say how it differs from the normal dictionary writer, and the comment on it explains the difference: it writes a nested value without its header. I'll rename it WriteDictionaryWithoutHeader and update the place in GetDictionaryDelegates that assigns it as valueWriteDelegate. I still need to search the project for other references to it, and for any caller that passes detph by name.

The magic numbers are the part where meaning and bytes could drift apart. The slim custom type marker is 128 + code in four places: GetGpType, both WriteCustomType overloads, and the dictionary header writer. The reader has to agree on that base value. So I'll use the shared ByteReaderConstV18.SlimCustomFirstTypeCode constant instead of writing a second literal, and I need to confirm that it equals 128. Likewise, the checks code != 0 and valueCode == 0 should compare against GpTypeV18.Unknown. That is only a pure rename if Unknown is the enum's zero value, which it probably is, but I'll check the enum. The static constructor sets netTypesToGpTypes for TypeCode.String twice. Both assignments write the same value, so dropping the second one changes nothing.

One cast is noise. In the object-array branch, the value is cast to object[] and then to IList before the call to WriteObjectArray. An object[] converts implicitly to IList, so the outer cast can go as long as WriteObjectArray's parameter accepts it. Overload resolution shouldn't change, but I'll check that there isn't a second WriteObjectArray overload taking object[] that would now be picked instead.

The reader gets the same treatment so both sides read alike. In the hashtable metadata path, keyLen actually records where the value starts, so I'll rename it valueStart. The debug-message type byte t becomes debugMessageType. The (int)0 cast for IntZero is redundant.

Nothing here should change the output. A test should serialize a fixed set of values and compare the bytes exactly against known output. The set should include ints and longs at 0, ±5, ±255, ±256, ±300 and ±65535, and values beyond 65535. It should also cover strings with multi-byte UTF-8 characters, object arrays, float arrays, nested Dictionary values, and custom types with codes 0, 99 and 100, so that both the slim path and the full Custom path are exercised. Each value should also round-trip through the reader, including the subtype metadata offsets for hashtables.